Several UI test classes each repeat the same startup sequence to get the program's services and main view model. The copies have drifted in their comments and small details, so a change to how the program starts would have to be made in every test. The tests should share one way of bringing the program up.

Today OpenMain in MainWindowShowTests runs Velopack's hooks, builds the service provider into ServiceProviderAccessor, calls EarlyStartup.Bootstrap, constructs a MainWindowViewModel with empty toggle and collection arguments, and assigns it to LateBoundServices.MainWindowViewModel. The PreferencesDialogTests and FixturesPageTests tests repeat the same sequence inline, with different comments on the bootstrap step. One variant builds the view model from a local services variable instead of calling GetRequiredService inline. I want a single internal static helper in the test project that performs exactly those steps and returns the main view model.

I'll keep the helper narrow. It does not call CompleteDeferredInitialization, open a window, or return the bank view model or the store, because callers differ on those. Each test still fetches ViewModelServices itself where it needs it, and MainWindowShowTests keeps building its own tuple around the returned view model. The test that asserts HOME before startup keeps that assertion before the call. No new test is needed. The existing tests should pass unchanged, which shows the helper reproduces the startup order.